The mailer's wait for a batch of pending service requests does not work reliably. The batch count is assigned outright, but requests picked up by ProcessUnsentPendingServiceReq also decrement the same counter without ever being counted. As a result, the wait can be released while mails are still being processed, and the count can drift between batches. Separately, the ODIN password lookup opens a SQL connection that is never closed, so connections pile up over time. I want the wait to cover every queued request, and I want that lookup to release its connection.

Right now, the pending-request loop sets iTotalMailCount to the row count, resets oPendingReqCompletion, queues the rows and then waits. Each ProcessWebRequest decrements the counter in its finally block, and the last one to finish releases the wait. ProcessUnsentPendingServiceReq queues more ProcessWebRequest items from stp_WAGetUnsentPendingServiceReq, but it never raises the counter. Those items therefore eat into the batch's count. If any are still running when a batch starts, the plain assignment also throws away whatever was outstanding. Either way, the counter can reach its release point before the batch's own requests finish.

I am making both paths raise the counter with Interlocked.Add, and each one does so before queuing its items, so a decrement can never come before its matching increment. An add composes with work already in flight, which a reassignment cannot do. I am keeping the existing Reset after the add, so a Set left over from an earlier batch still cannot satisfy WaitOne. One edge case remains: unsent items that are still running now keep the main wait open until they finish too. That is the intended behaviour, and I am updating the comment to say so. I still need to confirm exactly how the decrement in ProcessWebRequest decides to signal, probably when the count reaches zero.

In the password lookup, the SqlConnection, SqlCommand and SqlDataAdapter are created and never disposed. I am wrapping all three in using blocks, with the Open and Fill calls inside them. The catch around them is unchanged, so a failure is still logged as it is now. A test should check two things: a batch's wait does not return while unsent requests that were queued at the same time are still being processed, and repeated password lookups do not leave connections open.